GuiZhenPanel identifies UI panels by bare numbers: 6112 for itself and 1546 for the hero picker it opens. These numbers are hard to read and easy to get wrong. Panel IDs should be referenced by meaningful names, consistent with the rest of the UI code.

Right now GuiZhenPanel compares the panelid from the LoadUIComplete event against the literal 6112. Every panel raises that event, so this check is the only thing stopping other panels' loads from triggering SetData. The reset path clears CGlobalData.nGuiZhenSelectRoleData and then calls CUIManager.singleton.DelayLoadUIPanelToScene(1546) to open the hero picker. Both numbers carry no meaning at the call site. If one is mistyped or goes stale, the panel fails silently: it either never refreshes or opens the wrong screen.

Other panels are being moved to named IDs in CUIIDDefine. I'll use UI_GUIZHEN_PANEL and UI_BATTLE_ROLE_SELECT_PANEL here rather than adding local constants in this class. That keeps one source of truth for IDs. I still need to confirm those two entries exist with the values 6112 and 1546, or behaviour will change. A check should pin down that SetData runs only for this panel's load event and that reset still opens the role-select panel.